In the swallow-capable display module identification reader, the handler subscribed to `_waitStateTimer.Tick` is named after a different, nonexistent "state timer". That makes the timeout path hard to trace when reading or debugging state timeouts. The handler's name should match the timer it serves, with behaviour unchanged.

The constructor of IdentificationReader_DisplayModuleSwallow attaches `_stateTimer_Tick` to `_waitStateTimer.Tick` and then disables the timer. The handler itself disables `_waitStateTimer` and raises `HandleEvent(EventEnum.StateTimeout)` when no response arrives in time. Nothing in this code is called `_stateTimer`, so the name suggests a second timer and sends anyone tracing a timeout to look for it. I'll rename the handler to `_waitStateTimer_Tick`, following the usual field-plus-event naming, and keep its body exactly as it is.

This is a pure rename. Because the method is private-by-default (no modifier), only the subscription in the constructor needs to change with it. I'll still search the project for other references, such as designer code or another `-=` unsubscribe, before assuming that. Behaviour stays the same: a tick still stops the timer and feeds StateTimeout into the state machine. An existing timeout test, if there is one, should keep passing unchanged. Beyond that, compiling is the real check.